The clean-up monitor runs its folder clean-up once at start-up and then daily on a timer. Both call sites carry their own identical try/catch that logs a failure. That is duplicated code, and any new caller of the clean-up would have to remember to guard it, or an exception could kill the monitor's start-up or stop the daily reschedule. The clean-up should log its own failures and never throw, so that callers stay simple.

Right now cleanUpFolders just calls cleanUpOuputFolder and then cleanUpGeneratedReportFolder, with no guard of its own. The CleanupMonitor constructor and the timer's Elapsed handler each wrap the call in the same try/catch, which logs "An error occured while trying to clean up folders". The guard matters most in the timer handler. That timer has AutoReset set to false, and the handler only restarts it after setting Interval to CLEANUP_INTERVAL. If the clean-up threw there, the timer would never be restarted and the daily clean-up would quietly stop. In the constructor, an exception would abort construction before the timer is even set up.

I'll move the try/catch into cleanUpFolders and have both callers call it bare. That keeps the same log message and the same exception type being caught. The other option is a wrapper method that callers would have to remember to use, and putting the guard inside cleanUpFolders itself is simpler. One behaviour stays as it is: if cleanUpOuputFolder throws, cleanUpGeneratedReportFolder is still skipped for that run, because both sit in one try block, exactly as today. I'll add a comment saying why the method swallows failures.

A test should make one of the two folder clean-ups throw. It should then check that the error is logged, that constructing the monitor still succeeds, and that after a failed Elapsed run the timer is still restarted with the interval set to CLEANUP_INTERVAL.